The GUI scripts, including the room description panel, are written in a noisy style. Every field access and method call carries an explicit `this.` prefix, and some classes prefix Unity component members with `base.`. Nothing depends on these qualifiers. They make the classes harder to read, and they are applied unevenly: inside the same method, some fields are qualified and others are not. The goal is to make these GUI classes consistent and easier to scan, with unnecessary qualifiers dropped, while behaviour stays exactly the same. The panels must update, show and hide elements, and commit text just as they do today.

In `GUIRoomDescription`, `Start` sets formatting and a word wrap width of 220000 on `descriptionText` and commits it. `Update` counts `_updateTimer` down by `Time.deltaTime` and calls `UpdateText` when it reaches zero or below, then resets it to `_updateTime`. `SetupForRoom` stores the room and refreshes the text. `UpdateText` writes the room's display name and description and, for `RoomFunctionType.Process` rooms, activates the parents of the four stat texts and fills them with base efficiency, current efficiency, resources produced and resources lost. The style is the problem. Nearly every member carries `this.`, yet in the Process branch the `SetActive` lines already go without it. That mix is the clearest sign the qualifier means nothing.

I am removing the `this.` prefixes throughout the file rather than adding them where they are missing. The unqualified form already appears in the code, and it is shorter. I am doing the same across the sibling GUI classes (`GUIObjectiveDetail`, `GUIObjectivesListEntry`, `GUIObjectiveBar`, `GUIPopup`). There I also replace `base.transform`, `base.gameObject` and `base.GetComponent` with the plain inherited member. This is valid because none of these classes defines its own `transform`, `gameObject` or `GetComponent`.

The one real risk is name shadowing. If a method parameter or local variable has the same name as a field, dropping `this.` silently changes which one is meant. In this file `SetupForRoom` takes `room` while the field is `_room`, so nothing collides. `GUIObjectivesListEntry.SetupForObjective` takes `obj` against the field `objective`, which is also fine. `GUIObjectiveBar` has a local named `objective` inside a loop, but it never touches a field of the same name. `SelectTabForObjective` takes a parameter named `objective`, and its loop body still needs a look to confirm it does not mean `tabs[i].objective` through an unqualified name. I will go through the remaining files the same way, checking each one for name collisions.

No logic changes. The conditions, the order of calls and the numeric constants all stay as they are. There is little to test beyond confirming the project compiles and the panels behave as before. A Process room should still show the four stats refreshed on the timer, and the objective bar should still select the last active tab when nothing is selected.